When I drag the song selection strip past the sixth song, it snaps back to the sixth even when more songs are unlocked. The drag should be able to settle on any unlocked song, so that players with more than six songs can reach them by dragging.

When the drag is released, the selection code in QSongSelection rounds deltaPosX divided by tagsInterval to the nearest tag to get tempSerial. It then clamps that value to the range -5 to 0, and the comment says so. That lower bound only fits a book with six songs. With more unlocked songs, any drag beyond the sixth tag clamps back to -5, and the strip slides back to the sixth song. The bound should come from the number of songs instead, so I will use maxSerial and clamp at 1 - maxSerial. That keeps the last song at the far end. If maxSerial is 6, the bound is the same -5 as today.

I need to check that maxSerial is the count of unlocked songs, not an index. If it were an index, the bound would be off by one. The comment should also stop naming -5. For the test, I will drag to a later song and release. The tag leader's localPosition.x should then keep moving in the same direction after a short run, not slide back toward the sixth tag.